On single-view platforms the app starts by handing a full top-level window to the lifetime as its main view. A window can't be hosted as a child there, so the calculator can't start. Single-view platforms need an embeddable view with the same view-model.

Right now App gives the single-view lifetime a new MainWindow, with a fresh MainViewModel as its DataContext, as MainView. A Window is a top-level control. Avalonia probably refuses to parent it inside another visual, so the single-view host can't attach it. The desktop path is fine. I'll move the calculator's content into a UserControl, MainView, which MainWindow hosts on the desktop. The single-view branch then gets a new MainView with the same MainViewModel. I prefer this to reusing MainWindow's Content on single-view platforms. That would still build a Window just to strip it, and keeping one view avoids two copies of the layout.

MainWindow's XAML probably still needs a look so that it hosts MainView. Its DataContext should then flow down to the view. I'll also update App's header comment. The single-view test should assert that MainView is a MainView, not a MainWindow, and that its DataContext is a MainViewModel. It should also place that view in a new Window and show it, which proves the view really can be hosted as a child.